The lineup selection panel shown between sets of a match doesn't work. Opening it or tapping an athlete throws a not-implemented error. A multi-set match therefore can't go from the locker room to the next draft. Before each set, the player should see their first-team athletes and be able to choose who plays, up to the match's player count. A counter should show how many are chosen out of how many are needed. The chosen athletes should then play the coming set.

Right now both Init and Toggle in MatchSelectPanel just throw NotImplementedException. The locker room calls into the select flow after a set and expects the lineup to be chosen before it moves on to the ban/pick. To find the player's side, I compare Schedule.BlueTeam.ID with NetworkHandler.PlayerIndex and take that team. On Init I store the schedule and set and show the panel. I clear the container's old slots and build one AthleteInfoSlot for each FirstTeam athlete. I pre-select the first schedule.PlayerCount of them, so the default is a full lineup. I could keep the choice only in Selected. But the draft probably assigns picks to athletes by their order in the team, so I reorder team.Athletes itself instead.

In Toggle, removing an athlete that is already chosen always succeeds. Adding one is refused once Selected.Count reaches PlayerCount, so the lineup can never go over the limit. After each change I rebuild team.Athletes with the chosen athletes first, in the order they were chosen, followed by everyone else in their current order. Reserves are untouched apart from that. Refresh sets the count label from the "match.select.count" key with count and need parameters. A test should pin down three things: the cap holds, deselecting works, and the team's athlete order starts with the selection in click order.